When a new payment is started and the token request to the gateway fails, the loading overlay never goes away. The user gets no explanation and is stuck. The user should instead see an error message, the overlay should clear, and the existing payment iframe should stay as it was.

Right now the handler turns the overlay on with ShowHideOverlay(true), creates a blzID, and then awaits _service.GetToken with the sub-account's Priovider_ID. If that call throws, the exception leaves the method at that point. ShowHideOverlay(false) is never reached and iframeUrl is never rebuilt, so the spinner stays up with no feedback. I'll put only the GetToken call inside a try/catch. On failure it hides the overlay, shows a message box through _dialog saying the payment page could not be loaded, and returns before iframeUrl is touched, so the previous src is kept. Wrapping the whole method would be broader than I need, because only the token request is the outside dependency here.

The test should reuse the existing page. It breaks the HttpClient by disposing it, clicks "New Payment", and then checks three things: the dialog text appears, the overlay's progress spinner is gone, and the iframe src still equals the previous URL.